When a presentation is exported to a file name ending in ".ppt", it is still saved in PowerPoint's default format. The file's contents then do not match its extension. A ".ppt" target should produce a PowerPoint 97-2003 file, and every other name should keep the default format.

Today the export always calls presentation.SaveAs with ppSaveAsDefault, whatever the Filename is. On current PowerPoint versions the default is probably the newer presentation format, so a user who picks "report.ppt" gets newer-format contents inside an old extension. Other tools may refuse that file, or PowerPoint may warn when opening it. The fix is to look at the extension of Filename with System.IO.Path.GetExtension and compare it to ".ppt" without regard to case, so ".PPT" counts too. On a match I pass ppSaveAsPresentation; otherwise I keep ppSaveAsDefault. I don't build a full extension-to-format table, because only this one mismatch needs fixing and the default already handles the newer extensions.

Edge cases: a name with no extension, or one like ".pptx", still takes the default. A name such as "x.ppt.bak" has the extension ".bak" and so also takes the default. Other files may change with this one, probably a file-dialog filter that offers ".ppt"; that still needs a look. A test should check that a ".ppt" name maps to ppSaveAsPresentation in any letter case, and that other names map to ppSaveAsDefault.